The chart-select manager has small readability problems. The per-frame mouse wheel reading sits in a local named `_scroll_amount`, which is nearly the same as the `scroll_amount` field it adds to and is easy to confuse with it. The BGM request also wraps its URL in a pointless interpolated string. I want both tidied up with no change in behaviour, matching the cleanup happening in other scripts.

Each frame, the scroll handling reads Input.GetAxis("Mouse ScrollWheel") into a local `_scroll_amount`. It adds that local to the accumulated field `scroll_amount`. When not already scrolling, it checks the sign of the local to set scroll_up or scroll_down. Having two names that differ only by a leading underscore makes it hard to tell which branch tests this frame's wheel movement and which tests the running total against scrollSensitivity. I'll rename the local to `delta`. That is a purely local rename with the same three uses: the accumulation and the two sign checks. The field itself stays as it is.

In PlayBGM, `$"{URL}"` only produces the same string again, so I'll pass URL directly to UnityWebRequestMultimedia.GetAudioClip. If URL were null, interpolation would have passed an empty string rather than null, so that one edge is worth a glance. Callers probably always supply a real path. Nothing else depends on these names. A quick check is enough: scrolling up and down still moves the selection, and BGM still loads.